Some local variable names in the companion tick code are terse and hard to read: swr, bld and czdo. Anyone reading the save-throttle check, the self-build check or the chest-withdrawal loop has to stop and work out what each one holds. They should be renamed to say plainly what they are: the next write time, the next build time, and the chest's network view. Behaviour must stay exactly the same.

Three locals carry abbreviations that hide their meaning. swr is the out value from _nextSeenWrite.TryGetValue, the Time.time at which the last-seen timestamp may be saved again. bld is the matching out value from _nextBuild, the time when a home-build attempt is next allowed. czdo is the ZNetView fetched from a chest before ownership is claimed and items are removed. I will rename them to nextWrite, nextBuild and chestView. These names read well beside the dictionaries they come from and beside the comment about only the owner's client changing a chest. I am not changing the conditions. The short-circuit order in both if statements stays as it is, so the out variable is only compared after TryGetValue has set it. The 30 s and 60 s timers and the 120.0 gap check are untouched.

The risk in a pure rename is a collision or a missed use. C# out variables declared inside an if condition are scoped to the enclosing block, so I need to check that nextWrite and nextBuild are not already declared elsewhere in those methods. Naming the build time nextBuild beside the _nextBuild field is legal but worth a second look. chestView must not shadow anything in the loop. Nothing outside these statements refers to the old names. There is no behaviour to pin in a new test. It is enough that the project compiles and that any existing tests of catch-up, building and chest withdrawal still pass.